The state enums shared across the app are being moved to one consistent, verb-style naming scheme. Work-duration states, the provider type used for clients, and the active state for machines and articles all change names. This tablet form still refers to the old member names, so it no longer matches those definitions. Update the form to the new names without changing behaviour. The duration of resumed and paused operations must still be totalled correctly. Searches by mechanic, machine or work order must still list started operations. Work orders must still show the client name, and the machine search must still list active machines.

Today the form's RecalcularDuracionIniciadoParcial goes through each row of the loaded DataSet. It picks out rows whose Estado string equals the byte value of the resumed or paused state. For each such row it walks back through the chain of duration records and adds up the segments. The first segment of a resumed operation is measured to DateTime.Now, and every other segment uses its FechaFin. The three search paths (mechanic, machine, work order) all call CargarOrdenTrabajoProdProcesosDuracionInicializado with the started state. The work-order lookup fetches the client's name through CargarProveedor with the client provider type. The machine search asks BusquedaMaquinasTablet for active machines.

Every one of those references uses an enum member name from the old scheme: Reanudado, Pausado, Iniciado, TipoProveedor.Cliente and clsInfoMaquinas.Estados.Activa. Since the enums move to the new names, this form has to follow. The new names are Retomar, Pausar, Iniciar, ClienteVentas and Activo. Sibling forms have the same chain-walking logic and need the same treatment, for example Iniciar_parcial and Finalizar_parcial in place of IniciadoParcial, FinalizadoParcial and FinParcial.

I could leave the old names in place as duplicate members that alias the same values. I prefer to update the callers instead. Two names for one value make the enum's ToString depend on declaration order. They also keep the inconsistency that the rename is meant to remove. The edit is mechanical anyway: it replaces identifiers and leaves the control flow untouched.

The real risk is in the numeric values. The row filter compares i["Estado"].ToString() with Convert.ToByte of the enum member, so it depends on the underlying value, not the name. I need to confirm that Retomar and Pausar keep the same byte values that Reanudado and Pausado had. If they don't, the filter silently stops matching and durations show unrecalculated. The same check applies to Iniciar, because its value goes to the loader as a query parameter. A sibling form compares against the literal "6", which is another place where the value must not drift. ClienteVentas needs a closer look: if the old client type was split, I must be sure ClienteVentas is the one that matches the IdProveedor stored on a work order. Otherwise the name lookup fails. Activo for machines must also keep the value Activa had.

There is a further reference further down the loop. After the first step, the lookup switches to the Parcial state. That code probably names a partial-state member as well. I should check that it still resolves and means the same thing after the rename. The rest of the file also needs a look, in case other old names come up when I build it. The ternary that assigns lIdEstado must keep mapping the resumed value to the resumed member and everything else to the paused member. Swapping them would measure a paused operation's first segment to DateTime.Now and a resumed operation's open segment only to its FechaFin.

A test should pin down three duration cases. A resumed operation with an open segment from some minutes ago plus an earlier closed segment should total their sum, measured to now. A paused operation should use only recorded end dates. Rows in other states should be left alone. It should also assert that the byte value of each renamed state equals the old one, so the string comparison keeps working. For the lookups, a test should check that a known work order still shows its client's name and that the machine search still returns only active machines.